The change log's size limit can only be read and changed through a separate getter and method, so a settings screen has nothing to bind to. Users want to view and edit the maximum number of change-log entries directly in settings, and lowering it should trim old entries with progress shown and a cancel option.

Right now the database settings interface exposes MacroCommandMaxCount as a read-only property, falling back to 1000 when the "MacroCommandMaxCount" key is unset. Writing goes through a separate ChangeMacroCommandMaxCount(int) method. A settings view model can't bind that pair two-way the way it binds YourselfPerson or LastVisitedWS. I'm merging the two into a single read/write property named ChangeMacroCommandMaxCount, built on the same GetInt/Set pattern as its neighbours. It keeps the stored key "MacroCommandMaxCount" and the default of 1000, so existing databases keep their value.

Callers of the old getter and the old method need updating, and I still need to find them. The trimming logic also changes. ReduceChangeLogSize now takes how many of the oldest entries to forget, plus a progress reporter and a cancellation token, instead of a max count to keep. Whoever lowers the setting probably has to compute the surplus as the current entry count minus the new maximum, and skip the call when that is not positive. Tests should confirm the default of 1000 when the key is unset, that the value round-trips through the setter, and that it reads back from the existing key.